Two places on this page where the schedule start date is worked out wrap the date lookup's result in a string conversion that does nothing, since the lookup already returns a string. The same code in the sibling booking page is being tidied the same way. The wanted outcome is simpler, consistent code with unchanged behaviour: the start week is still the earliest booking's week, or this week when there are none.

In both spots, one at the start of the table-building path, `datex` gets the result of `QHDEDUMYSQL.GetIdContent("tb06yyjh", "fvrqbm", ...)` passed through `Convert.ToString`. The next line checks `datex == ""`. If it is empty, `MondayDate` is this week's Monday from `GetMondayDate`. Otherwise it is `GetMondayDate1` of the parsed `YMdtodate(datex)`. The range then runs to `GetSundayDate`. Assigning `GetIdContent`'s result straight to a `string` compiles, so it already returns a string and the wrapper adds nothing. I am keeping the query text, the `fidxid` condition and the descending order exactly as they are. The comments in fjhb1 say `GetIdContent` keeps the last row it reads, so that ordering gives the earliest booking. I am not reworking that ordering here.

The edge case that matters is null. With a string argument, the compiler probably picks the `Convert.ToString(string)` overload. That overload returns its input unchanged, null included, so dropping it should not change what reaches the `== ""` check. The fjhb1 comments say the helper returns "" when there are no rows, so the empty branch still applies. A test should pin down both cases for a given `fidxid`: with no rows, the range starts at this week's Monday, and with bookings, it starts at the Monday of the earliest one. The same edit goes into both handlers in fjhb1 so the pages stay alike.